In tutorial step 5, the delayed restart still fires after the step has ended. It closes the tutorial overlay and jumps back to sub-step 2 even though the tutorial has moved on. Once the step is finished, that pending restart should do nothing.

RestartTutorInFewFrames in TutorialStep5Sub3 yields two frames, so the restart runs after the close that triggered it and not inside it. After that it closes any TutorialPanel it finds, calls GoToTutorialStep with TutorialStep5Sub2, then SkipTutorialStep. Nothing checks whether the main step has finished during those two frames. If the step ends in that window, the coroutine still tears down the overlay and rewinds progress.

I'll give BaseTutorialStep a read-only completion property that is true when its current index is at or past the sub-step count. After the two yields, the coroutine exits early when mainStep reports completion. Checking after the wait rather than when the coroutine is scheduled is the point: the race happens during the delay. TutorialStep5Sub4 has the same coroutine and needs the same guard. A test should finish the step between scheduling and the second frame, then assert that the panel stays open and the step index is unchanged.